When the suggester-to-buy overlay offers a collection, buying the missing pieces there does not behave like buying them in the collections dialog. The overlay's own copy of the collection does not refresh, so the completed potion (the main slot) does not come back to be claimed again, and the purchase effect is looked for under the collections dialog instead of the slot that was tapped. Buying from the overlay should refresh it and show the effect in place.

The slot buttons are wired with a listener that calls BuyItem(collectionID, itemID). That call takes no note of which collection view it came from. After a successful purchase it increments the item count, calls ApplyData(), and then ShowSmallEffect, which always finds the particle under m_Dialog at "ScrollRect/Collections/Collection…/Slot…/Particle". When the same slots live under the suggester overlay, ApplyData() probably refreshes only the main dialog's copy, so the overlay's MainSlot never reactivates. The particle lookup also targets the wrong hierarchy, and if that path does not resolve, Find returns null and .gameObject throws.

The listener already has callerParent in scope, so I pass it through to BuyItem and on to ShowSmallEffect, with a null default so existing callers keep today's path. In ShowSmallEffect I search from callerParent when there is one, otherwise from m_Dialog's "ScrollRect/Collections". In BuyItem, after the usual ApplyData(), I also call ApplyData(true, collectionID) when callerParent is set. That overload probably refreshes the single collection in the caller's view, but its exact behaviour still needs a look. Refreshing the overlay this way avoids duplicating its UI code here. The test should start with a collection complete, tap the overlay's MainSlot and check the diamond reward. It should then buy all four pieces, check the gold is spent, check that MainSlot is active again, claim it a second time, and assert that no exceptions were logged.